The ad manager built for tests waits 5 seconds for the ad server before it gives up. The silent-server test has to sit through that whole wait before the failure appears, which makes the ads tests slow. It should give up sooner while still reporting the same failure.

The test prefab builder creates an AdsManager whose C_AdsWWWInfo points at the local ad server port. It sets fTimeOut to 5 seconds. The silent-server test opens a listener that never answers. It asserts that no FormatException shows up within the first "wait 4.5", then that one does show up in the next "wait 1", and that "[Ads] started" does not appear in that second log. With a 5-second timeout, every run of that test spends most of its time just waiting. I'll lower fTimeOut to 3 seconds in the prefab. I'll leave the runtime default alone, because this only concerns the test fixture.

The test's time windows have to move with the timeout. I'll change the first wait to 2.5 seconds, so the "not yet" check still lands before the 3-second mark and the following 1-second wait covers it. The margin on each side is about half a second, which is probably enough. I'll also move the save-scene banner check out into an in-process test, which trims the player session further.